The two helpers in the generated XAML type info that ask the other metadata providers for a type, one by name and one by Type, are inconsistent and partly misleading. They name the same local variable differently, and their closing comment says they return the "first" non-constructible type. The loop actually keeps overwriting that value, so the one returned is the last. I want both helpers to read the same way and the comments to describe what really happens, without changing how types are resolved.

Both CheckOtherMetadataProvidersForName and CheckOtherMetadataProvidersForType walk OtherProviders and call GetXamlType on each one. They return right away as soon as a result has IsConstructible set. Any other non-null result is stored in nonConstructibleType, and that assignment runs on every such hit. A later provider that also returns a non-constructible type therefore replaces the earlier one. So the value returned after the loop is null or the last non-constructible type seen, while the trailing comment in both methods says "first". Separately, the by-name method calls its local `type` and the by-type method calls its local `typeByType`. In the by-type method the parameter is already named `type`, so the two methods can't share `type` as the name for the result. I'll call it `xamlType` in both, which also fits its IXamlType declaration.

I could change the loop so it really keeps the first non-constructible type. That would alter which type gets resolved when several providers answer, and this is meant to be a pure cleanup with no change in behavior. So I'm correcting the comment to say "last" instead of touching the logic. The rename stays local to each method, so nothing else needs updating. A test should pin down the current behavior: with two providers that both return non-constructible types, the second one is returned, and a constructible hit still short-circuits.